Scrolling the mouse wheel over the slider records the wrong wheel direction in ControlEvent. After a wheel-up the increase flag is missing and a stale decrease flag can remain, and the reverse happens for wheel-down. Whatever reacts to ControlEvent therefore sees the opposite direction.

In the wheel handler, each branch first ORs in its own flag, MouseWheelIncrease or MouseWheelDecrease. It then ANDs ControlEvent with MouseDown combined with the opposite wheel flag. That mask wipes out the flag just set and keeps whatever opposite-direction bit was left from earlier. The value still moves correctly through Increment or the snap-down logic, so only the recorded event is wrong. The two mask operands are simply crossed.

I will swap them so each mask keeps MouseDown plus the flag for the current direction. I am keeping the OR-then-AND shape rather than assigning the value outright, because it preserves a held MouseDown. A test should wheel up and assert that MouseWheelIncrease is set and MouseWheelDecrease is clear. It should then wheel down and check the reverse. A third check should confirm MouseDown survives both cases. Code that reads ControlEvent probably needs a look as well.